Two date labels in the work-site window produce the wrong date ranges. On a Sunday, "this week" is treated as starting that same day even in cultures whose week starts on another day, such as Monday. Near the end of a month, "last month" can get a range that does not start on the 1st of the previous month. Both ranges should match the calendar week and month the user expects.

For the week start, the code switches on today's DayOfWeek and turns firstDayOfWeek into a day offset from DateTime.Today. The Sunday case forces the offset to 0, so a Monday-first culture gets a week starting on Sunday instead of six days earlier. I plan to use firstDayOfWeek % 7 for Sunday, then step any positive offset back by 7 after the switch. That way the week start is never in the future: Monday-first gives -6 and Sunday-first gives 0. The check sits after the switch, so it also covers any other case that could come out positive, which means the weekday branches need a look to make sure nothing there changes.

For last month, the code computes DateTime.Today.AddMonths(-1) and then subtracts today's day-of-month minus one. AddMonths clamps the day, so on 31 March lastMonth is the end of February, and subtracting 30 days lands in January. Building the date directly from lastMonth's Year, Month and day 1 avoids that. Tests should cover a Sunday under Monday-first and Sunday-first cultures, and days 29 to 31 of a month that follows a shorter one, including January rolling back to December. Today is read directly, so those tests probably need a way to supply the date.